When a sign-in item is initialised more than once on the same object, its sign-in, rewarded and no-sign-in buttons stack handlers. One click then fires the callback several times and can trigger repeated sign-in or reward actions. Each click should run its handler exactly once.

In InitItem the code stores _signinCallBack and then adds OnSignIn, OnRewarded and OnNoSignin to the onClick of SignInBtn, RewardedBtn and NoSignInBtn. It never clears those events first. These items are probably pooled or refreshed when the view redraws, so every call to InitItem adds another copy of each handler. Clearing each button's onClick with RemoveAllListeners before adding makes the setup idempotent. The account-upgrade view already does the same with its Goto buttons, so the pattern is consistent. Removing only our own delegates is the alternative, but it is fragile if the delegates ever stop matching. That clear-all approach assumes nothing else attaches listeners to these buttons, which still needs a look.

The comment above the setup describes the old stacking behaviour, so it has to be rewritten. A test should call InitItem twice on one item, click each button once, and check that each handler runs exactly once. It should also check that the latest _signinCallBack is the one used.